The comment above the balance calculation in the spot-sale entrust view model runs past the line-width limit the rest of the code keeps to. That makes it awkward to read in side-by-side views. It should be rewrapped to fit the limit, with its wording and meaning left as they are.

The comment explains that balance takes the smaller of fundcanbuy and the cost of the current Amount. That cost is Amount times the sum of Price divided by tradeStock.multiplier, the cashDeposit share of that, and tradeStock.dealFees. Its second line is longer than its neighbours, so I only need to break it before "the fee" and carry those words onto a new comment line with the same indentation. The balance expression stays as it is, and so do priceDiff and the fees assignment. The ternary is also very long and could be split or moved into a local for the per-unit cost. I am leaving it alone, because this is a comment-only cleanup and I don't want to touch behaviour.

There is nothing to test, since behaviour does not change. A build should still succeed. Other files are part of the same cleanup and probably need the same kind of rewrapping, which I still need to check.